When a participant's active measure has no undeleted progress stage with the waiting status, the page crashes while clearing the active section and closing the waiting record. The operation should still complete, and only close a waiting record when one actually exists.

The code queries viewVars.db.TeilnahmeverlaufsStufen for the first stage that belongs to viewVars.AktiveMaßnahme, is not marked deleted in TechDaten, and has status wstatus. It then sets RealerZeitraum.Bis on that stage to today's date. FirstOrDefault returns null when no stage matches, and the assignment then throws a null reference exception. That abandons the rest of the handler. Nothing in this code guarantees a waiting stage exists, for example when it was deleted or never created.

The smallest fix is a null check around the assignment, with the comment reworded to say "if any". I prefer this over First(), which would throw as well, and over creating a stage on the fly, which would invent data. The clearing of the active section's dates is unaffected. Whether later code relies on stufe being non-null still needs a look. A test should cover a measure with no matching waiting stage and expect no exception. A second test should confirm that an existing waiting stage still gets Bis set to today.